The statement test only exercises the default company logo and never checks where the logo lands on the page. A wide logo could run into the company header and nothing would catch it. The test should use a logo twice as wide as high, confirm it is stamped at that width next to the watermark and background, and confirm it ends left of the "Company" and "InfoMail" fields.

Today the statement test calls `CreateStatement` on `Company(11, "7015559876")` with no logo of its own. It expects stamped image widths of 40, 50 and 100, and checks the 5 % watermark alpha on `images[1]`. The 40 is probably whatever logo the company gets by default. That is square enough that its position never matters, so an overlap with the header text fields would pass unnoticed. I give the company an explicit `Png(80, 40, Color.Red)` logo instead. That way the aspect ratio is non-trivial, and the comment records that the logo is twice as wide as high.

With the new logo the expected widths become 50, 80 and 100. The watermark therefore moves to index 0, and its alpha check (12 to 13) has to follow it, or it would start testing the logo. For placement I take the first entry of `ImagePlacements`, which is probably x, y, width, height. I assert that its right edge, x plus width, is at or before the left edge from `FieldBox` for both "Company" and "InfoMail". Checking the right edge rather than the centre is what pins down that a wide logo stays clear of the header text. I am only changing this test, so whether the current placement passes still needs a run.